The injector that builds bridge methods still imports MonoMod.RuntimeDetour even though nothing in it uses that namespace, so the patcher appears to depend on a library it does not need. Drop that import. Also rename the parameters of the public bridge-building entry points: the flag that makes a bridge static and the out flag of the begin-a-custom-bridge helper should carry the names the rest of the patcher is being moved to. Generated bridges must stay exactly as they are; this is a tidy-up, and every caller has to keep building.

Right now `Forward` and `Begin` each take a bool `isStatic`. When it is true they add `MethodAttributes.Static` to the Public | HideBySig attributes, and `Forward` also skips the leading `Ldarg_0`. `Begin` reports through `out bool ok`, which it sets to false at the start and to true only after the parameters have been added. It returns null, leaving the flag false, when a method of the same shape and return type already exists or the overload is refused. The `using MonoMod.RuntimeDetour` directive is unused: bridges are emitted with Cecil's `ILProcessor`, and no detour types are referenced here.

I will delete the directive and rename `isStatic` to `forwarding` in both signatures and in the three places that read it. I will also rename `ok` to `created`, which says more clearly what a true value means: a new bridge was made and the caller should fill its body and call `Commit`. I am keeping these as plain renames with no change in meaning. The flag still controls only the Static attribute and whether `this` is loaded. I am not reshaping the API, for example by splitting static and instance entry points, because callers already pass the flag positionally through the optional parameters, and a split would touch every call site for no change in output. The `Arg` argument-plan type now lives in its own file next to `ArgKind`. `Forward` still consumes it as `IList<Arg> plan`.

The risk sits at the call sites. Any caller that uses named arguments, such as `isStatic: true` or `ok: out var x`, stops compiling, so I still need to search the other patcher files for those names and update them. Positional callers are not affected. For verification, bridges generated before and after should be identical: the same attributes, the same IL including whether `Ldarg_0` is present, and null with the out flag false for duplicate or refused methods. The project should also build with no MonoMod reference left in this file.